The drawing tests cover the sheet editor, export and printing by building the editor by hand, outside any pratica. They rely on a private form, on reflection to redirect the user folders, and on a blank sheet made the way the sheet list makes one. That is not how a user reaches a sheet, so these tests can pass while the real path through an open pratica is broken. Drawing, undo, saving, export and printing should be exercised on a sheet of a pratica opened in FrmDoc. This file should keep only what does not need a pratica.

Right now DisegniTests holds two kinds of tests. One kind works on documents alone: sheets from a scheme through FrmLoadVD, background images and PDF pages, and the panel's protections through QuadroManager and QuadroDrawer. The other kind drives the sheet editor. A private Editor class puts a CtrlVectorDraw on a bare Form, feeds it a DocManager, a Documento, a CertificazioneImpiantoElettrico and a hand-built Tavola, and presses toolbar buttons through reflection. The tests of that kind are the line drawn with undo and redo, the library symbol inserted, the sheet saved as a user scheme, the print preview, the DXF and PDF export, the Educational export switch, and the FrmStampaQuadro page. Several of them first call CartelleUtente, which swaps PathManager's private folder fields for folders under the test directory. Dispose puts the old values back.

The trouble is that the editor never runs inside a pratica. The test wires up what FrmDoc and the sheet's tree node would normally wire up. So a change in how the pratica opens a sheet, passes its DocManager, or handles the History folder would not show in these tests. TavoleDocTests already opens a pratica in FrmDoc and adds sheets from the tree's menu. That is the natural place to draw on those sheets, export them and print them. I am moving that whole group there, with the redirection of folderPathTemp, folderPathZendaro and folderPathDoc and a modal-dialog handler that can answer other than Cancel. Keeping both copies would double the reflection scaffolding and the static state to restore, for no added coverage.

In this file, that means removing the Editor class and CartelleUtente. The cartelle dictionary and its restoration in Dispose go too, along with CampoPathManager, PercorsoInterno and EsportaAbilitato, and the tests built on them. The usings for System.Reflection, System.Windows.Forms, Praticus.Biz and Praticus.UserControls become unused. Praticus.Forms stays because FrmLoadVD and FrmWizardImmagineSfondo are still used here. The header comment should now name only J31, J32 and J34 and point to TavoleDocTests for drawing, export and printing.

The panel test also needs a new shape. Today it labels the general protection, draws the diagram, checks both symbols and the "Generale" text, then deletes the general one and redraws. Drawing a panel's single-line diagram onto a sheet is probably covered by the sheet-from-panel case in TavoleDocTests. What only this file checks is the deletion. So I am narrowing it: add MT and then DIFF under it, name the differential "Differenziale", delete the general one, and redraw. The test should confirm that the differential is the only component left, that its Padre is null, that only the DIFF symbol remains, and that its description text, as vdText or vdMText, survives the redraw. That last check also shows the child's own data came through the move up intact.

Some edge cases move along with the tests and need to be handled in their new home. Static state has to be restored even when a test fails: the PathManager fields, the licence type set back to Commercial after the Educational check, and the cached FrmVdrawManager library. Modal dialogs have to be confirmed or cancelled on purpose, or a test that opens them will hang. I still need to check that the remaining tests here write only to the temporary folder, because nothing in this file redirects the user folders any more.

After the reshuffle, the tests should still pin down the following. Deleting a parent protection moves its child up and leaves it out of nothing in the diagram. The scheme and background tests are unchanged. In TavoleDocTests, the behaviours that move there should be checked on a sheet opened from the pratica's tree. Those are the history snapshots with undo and redo, the .vdcl on commit, the export formats with locked layers kept, the Educational switch, the printouts, and the saved user scheme.